Entity filter definitions loaded from XML data tables come back without their alterations, filter flags, location and prerequisites: the values written in the XML never reach the object. Other datatable definition types have the same problem. Every XML-mapped property on these definitions should be filled in on load, so that filtering and prerequisite checks use the authored data.

In EntityFilterDefinition, AlterationDefinitions, Filter, Location and XmlSerializablePrerequisites all carry XmlElement or XmlAttribute mappings, but their setters are protected. The XML serializer works only with public read/write properties, so it probably skips these silently. The result is null arrays and default enum values, and Prerequisites, which reads from XmlSerializablePrerequisites, ends up empty. I could keep encapsulation with public backing fields or a custom IXmlSerializable, but both add churn and go against the rest of the codebase. Neighbouring properties such as XmlSerializableSimulationDescriptorReferences already use plain public get/set, so I make these setters public too.

The same protected or private setter pattern exists on many other definitions: prerequisites, costs, descriptor references, format definitions and a few attributes. Those need the same fix. While I'm in there, I drop the redundant Type arguments on primitive XmlAttribute mappings. Filter keeps its DefaultValue of None, so a missing attribute should still mean "no flags". A test should deserialize a sample entry with a SimulationAlteration, Filter, Location and both prerequisite kinds, check that each one is populated, and check that omitted elements still give the expected defaults.